The combat tests built on Combat2Test do not let the game run its fights. The helpers play the animator's states and clips by hand: they enter and leave states themselves, call clip events by reflection, and force monster attacks through the command system. Because of that, the tests can pass while the real animator controllers, clip event timing or monster patterns misbehave, and they can fail for reasons the game never hits. The spawn, player attack and monster attack steps should let the real controllers and patterns run, and simply wait for the outcome the test needs.

Today the helpers in Combat2Test replace the animator controller. SpawnMonster starts the spawner, steps three frames, calls Animator.Play("Spawn") and then PlayClip. PlayClip steps one frame, calls OnAnimatorStateEnter on the CharacterAnimator, invokes each named event through reflection on every MonoBehaviour on the animator's object, and then calls OnAnimatorStateExit. MonsterAttack sets face and attackDown on the monster's current command and calls ExecuteCommand. If the Attack trigger is set, it resets the trigger, plays Attack and fires CallAnimationEvent with AnimationEventTypes.Attack. PlayerAttack reads the current WeaponAttackOrder, presses X and fires CallAttackAnimationEvent with that order.

That means the tests check my copy of the state machine rather than the game's. The fixed frame counts, forced state changes and hand-chosen event arguments can disagree with what the controllers and clips actually do. When a test fails, it is unclear whether the fault is in the game or in the helper. The sibling bases, CombatTest and Combat2bTest, need the same treatment, so I want all three to share one approach.

My plan is to let frames run and wait on what the animator reports. StepWhile steps one frame at a time while a condition holds, up to a cap. IsPlaying checks GetCurrentAnimatorStateInfo(0).IsName on the character's animator, and ClipTime returns that state's normalizedTime. Once these exist, the reflection helpers (AnimationEvent, PlayClip, StateEnter, StateExit) and the System.Reflection import can go. I considered keeping PlayClip and only fixing its timing. I rejected that because any hand-driven enter or exit still fights the controller that is now really running.

SpawnMonster waits up to 10 frames until the spawner has a character and that character is in Spawn, then up to 60 frames while Spawn plays. MonsterAttack has to deal with a monster already partway through an attack. So it first waits out an Attack that is already past half, then waits up to 300 frames for the pattern to start the next Attack, then steps until the clip reaches half, which the comment gives as the hit. PlayerAttack has to deal with a hit having stopped the player for a moment. So it presses X up to 30 times until the Attack state plays; Press probably steps a frame itself, which is worth confirming. It then waits up to 60 frames while Attack plays. The caps only bound the waits and do not fail anything, so a stuck state shows up in the test's own assertions rather than as a hang.

The other bases get matching helpers. Combat2bTest also drops EnterState, ExitState and CallAnimationEvent. The combo test replaces its manual enter, event and exit calls with StepWhile on the start and hit counts. It will also see the real order reset: after the last hit, order.current is 0 rather than order.max, and that assertion has to change. Any other test that calls the removed helpers still needs a look.

The tests should pin down the following. A spawned monster leaves Spawn within the caps. A monster's pattern attack lands on the player near the middle of its clip. A player attack reports starts and hits in order 0, 1, 2, including a press held during an attack. After the last hit, the combo order is back at 0.